Opening a saved game trusts whatever the file contains. Any object graph in the file is rebuilt, and only then is the result cast to a game. A file holding some other kind of object therefore does not get the same clean "The serialization process failed." message that a plain text file gets. Opening such a file should be refused up front, with that same message, and the current game should stay playable. Saving and loading should also release the file even when an error occurs.

Right now `Serialize` and `Deserialize` each open a `FileStream`, run a `BinaryFormatter`, and call `Close` at the end. If the formatter throws, `Close` is skipped and the handle stays open until finalization. `Deserialize` hands the whole stream to the formatter with no restriction. Every type named in the file gets instantiated, and the cast to `CGameSerializable` comes only afterwards. A file carrying, say, a `System.Version` is fully materialized before anything notices. It then probably fails at the cast rather than with a `SerializationException`, so it likely misses the existing catch.

Checking the type after `Deserialize` returns is too late, because the objects are already built. So I'll give the formatter a private `SerializationBinder` that only resolves the types a saved game is made of: `CGameSerializable`, `CMatrix`, `int[]`, `CRedoUndo`, `CScoreMoves`, `CFromTo`, `ArrayList` and the `object[]` it stores internally, plus the `COptions.Level` and `COptions.ShapeType` enums. It matches on `FullName` and ignores the assembly name. Anything else throws `SerializationException`, which the existing catch already handles, so the user sees the same message as for garbage input. The list has to be kept in step if a new field type ever joins the saved game. Both streams also move into `using` blocks, so they close on every path.

The test should keep the text-file case and add a file containing a serialized `Version`. Opening either should produce a message starting with "The serialization process failed." Afterwards the current game should still score normally.